The sign-in calls into the award module are addressed in mixed ways today: through the old `ModuleID` enum with `SignGift` operation codes, and elsewhere through `ModuleInterfaceEnum.SIGN` with `UScene.SIGN` codes. All sign-in and retrieve calls should address the award module through one shared definition, so they all reach the same module and handler.

Today `SignInItem` casts `ModuleID.MODULE_ID_AWARD` to int and pairs it with `SignGift.SIGN_GIFT` for the reward-tip click. It also pairs it with `SignGift.GET_SIGN_DATA` when a day is signable. That second call runs on every `SetContentImpl` for a signable day, not only on click. Meanwhile `SignInUI` sends the same `SignData` click through `ModuleInterfaceEnum.SIGN` / `UScene.SIGN.RECEIVECLICK`. So one action goes out under two different id schemes. I'll move everything onto the `XBModuleDefine.DefineAward` constants. The click with a `SignData` maps to `ClickSignbtn` and the per-day query maps to `GetCanSignItem`. Only the module and operation ids change; the arguments stay the same.

`SignInUI` needs the same switch in its two `CallModule` calls, and `RetrieveUI` needs it in both its `GetModule` lookup and the `BackBgUI` pair. In `BackBgUI` I leave `AwardOperateType.OPEN_CUSTOM_PANEL` in place for now. Whether the award module's dispatch actually handles `ClickSignbtn` and `GetCanSignItem` with the payload types these callers pass (a `SignData` and an int index) still needs a look. A test should check that a sign click and an add-sign click from both the item and the panel reach the same handler. It should also check that a signable item still triggers the `GetCanSignItem` query on refresh.